The position arithmetic in the enemy spawner and the manager is written in an awkward form, with idioms like "0f - x" for negation, redundant float casts and class-qualified static names. This makes it harder to read and review. Tidy it up without changing where anything spawns or how the map is laid out.

In EnemyManager.CreateTank the spawn position is built from the tile coordinates, minus manager.Margin, plus a half-block offset written as new Vector2(manager.BlockSize / 2f, 0f - manager.BlockSize / 2f). The "0f - x" form is just negation, so I rewrite it as -manager.BlockSize / 2f. The value stays the same, so where tanks spawn does not change. The same half-block offset appears in ManagerController in Margin, SetPlayerPos and GetGiftPos. I apply the same rewrite there so the files stay consistent.

Other cleanups in ManagerController follow the same logic. I drop the (float) casts where a float operand already forces float arithmetic, for example coll * BlockSize, assuming BlockSize is a float as its 0.12f assignment suggests. I replace ManagerController.NumRow and NumCol with the bare names inside the class. I remove the dead "box = null" that is immediately overwritten, and the named argument in SetActive. None of this should change behaviour. A reasonable check is that spawn, player, gift and block positions for a given map come out the same as before the cleanup.